The output-format dropdown on the wizard's format page is named `sourceCombo`, and its label `sourceLabel`, though it picks the target format. The misleading name confuses readers and tests. Rename the control so its name says what it selects.

In this file the combo box drives the format choice. The handler stores its `SelectedIndex` into `formatIndex` before any branching. When page 2 is shown, the code either sets the index to 0 if nothing is selected, or re-runs `OnFormatComboChanged` with that combo as sender. The event is already called a format change, so `sourceCombo` is the odd name out. I'll rename it to `formatCombo` and the label to `formatLabel` rather than renaming the handler or the field, because "format" is the term the rest of the code uses. Behaviour must not change: the same index reads, the same default of 0, the same sender.

The designer file declares, lays out and adds the control to `uiPanel`. The reset path and the relay-radio branch that refills the items also refer to it, and all of these need the new name. The tests fetch the control by field name through reflection, so every `Get<ComboBox>("sourceCombo")` must become `"formatCombo"` or the tests will fail. The designer's `Name` property comes from `StringTable.GetString(11738)`, so it probably needs a look too. The existing tests already pin down the default selection of 0 and the per-format outputs.